The comment in Describe about how ride length is shown contradicts itself. It first says 150 s shows as 3 min, then questions that and says 2 min. Please make it state the actual rounding behaviour clearly, so readers aren't misled.

Describe computes minutes as the larger of 1 and Math.Round(ride.Seconds / 60.0) cast to int. Math.Round with no mode argument uses round-half-to-even. So 150 seconds, which is 2.5, becomes 2, and 20 seconds, which rounds to 0, is lifted to 1 by the floor. The comment above that line says this, but only after wrongly claiming 3 min and then correcting itself in an aside. That half-finished thinking is confusing, and someone could "fix" the code to match the wrong first claim.

The code is right as it stands, so I am only rewriting the comment. It will state the floor of 1, give both examples plainly, and note that 2.5 goes to the even 2. I won't change the rounding mode, because that would change what users see. Other comments in Describe, such as the StartedAt note, stay as they are. A test could check that 20 s and 150 s give "1 min" and "2 min".